The ExternalLinkType enum has no values for contract exports or incoming processing orders. It also rejects the alternate names some callers and stored records use for existing link types, such as "Waybill" or "ImportContracts". Those names should resolve to the right existing type. New values must not collide with existing codes.

Today ExternalLinkType ends at ProcessingProducts = 4303, and each member is declared once with a QuabeRioEnumValue attribute tying it to EnumBase.ExternalRunType. Anything that parses a name like "Waybill" or "Incoming_Processing_Work" into this enum probably fails, because no such member exists. I am adding two real types, ContractExport at 4304 and ProcessingOrder at 4305, each with its own attribute so it shows up in the enum registry. The legacy spellings become plain aliases: Waybill maps to PurchaseWaybill, ImportContracts to Contract, ProcessingWorkProduct to ProcessingProducts, and Incoming_Processing_Work to ProcessingOrder. I do this instead of adding new numbered entries so stored integers and existing mappings keep one meaning. Neighbouring enums get the same alias treatment.

The aliases carry no attribute, so the registry still lists each number once. One caveat: ToString or reverse lookup on a shared value may return either name, and code that round-trips names still needs a look. A test should pin two things. Parsing each alias must give the same value as its target. The registry must contain exactly one entry each for 4304 and 4305.